Calling GlobalEvents<T>.Send from a thread that has a single-threaded SynchronizationContext, such as a UI thread, hangs forever, even when every handler finishes. Send should return normally whatever context the caller is on. This matters because UI code raises global events, and a frozen UI thread is a serious failure. It needs a regression test so the hang does not come back.

SendAsync takes the invocation list, starts one task per handler and awaits Task.WhenAll. That await captures the caller's SynchronizationContext. Send probably blocks on SendAsync, so on a UI-style context the continuation is posted back to the very thread that is blocked waiting for it, and it never runs. Adding ConfigureAwait(false) to the WhenAll await lets the continuation finish on the thread pool, so the blocked caller is released. I prefer this to wrapping Send in Task.Run, since Task.Run would move the whole send onto another thread. I still need to check that the per-handler SendAsync overload does not capture the context in its own awaits. While I'm here, I'll read OnEvent once into a local. That way a handler removed between the null check and GetInvocationList cannot cause a null reference.

For the test, a context whose Post drops the callback models a thread that never pumps. I'll register a no-op handler on a dedicated args type so other tests' listeners don't interfere. Send runs on a background thread with that context installed, and the test asserts that Join finishes within ten seconds rather than hanging the test run.